Holding Up to jump immediately burns the double jump. The player cannot keep Up held through a jump and save the second jump for later, because it fires on its own a step or two after the first. The double jump should need a fresh press of Up once the first jump is made. Separately, pressing E on a collectable sometimes does nothing and should pick it up reliably.

Right now the jump branch calls movePlayer(movement) and then clears playerCanJump. In movePlayer, the first branch sets rb.velocity to playerJumpForce while a normal jump is allowed. After that, the else-if fires whenever direction.y != 0 and doubleJumpAvalible is true. The input comes from Input.GetAxisRaw("Vertical") on every step, so an Up key that is still held from the first jump satisfies that condition at once and spends the double jump. I will add a jumpHeld flag. It is set when the jump is made, cleared on any step where the vertical axis is <= 0, and the double-jump branch will require !jumpHeld. Holding Down also counts as releasing, which is fine because Down already blocks movement. I am not using GetKeyDown here, because this code runs in a physics step, and a key-down event can land between steps and be missed.

That same timing problem is probably why the collectable pickup is flaky. The check sits in a collision callback and uses GetKeyDown(KeyCode.E), so I will change it to GetKey so that holding E while touching the item works. A test should hold Right and Up through a jump, wait a few steps, and assert that doubleJumpAvalible is still true. It should then release Up, wait one step, press Up again, and assert that the double jump has been consumed.